On first load, the Mini Stats strip's saved graph choice sometimes doesn't take effect. The mini chart can come up empty, apparently wiped by a render that lands between drawing the charts and reading the saved preferences. The saved graph should reliably appear on page load.

In OnAfterRenderAsync, on first render, the code sets MiniStatsPrefsSynced to true and then awaits miniStatsInterop.getPrefs. While that await is pending, another render can run. At that point _pendingChartsRender is already honoured, so the charts get drawn. When the saved prefs then come back and are applied, the re-render that follows clears the mini chart, and nothing is pending to redraw it. The flag also claims the sync is done before the prefs have actually been read.

My fix is to set MiniStatsPrefsSynced only after the interop call returns, and to gate the pending chart draw on that flag as well as on _pendingChartsRender. The pending request stays set until prefs are synced, so the draw simply happens on a later render. It is not lost.

One thing to check: if getPrefs throws, the flag never becomes true and the charts never draw. That case probably needs a look.

A test should confirm that with saved prefs the mini chart shows the saved graph after the first load, and that with no saved prefs the charts still draw.